The print-range dialog mishandles entry errors when more than one box is wrong. Leaving a valid box while another visible box still holds a bad value shows no message and moves focus nowhere. With two bad boxes, focus can bounce between them endlessly. The message line should always show the memo of the first bad visible box, focus should go to that box, and the message should clear only once the errors are gone. The generated check boxes and radio buttons also need stable names so tests can find them.

Today subTxt_Leave does two separate things. First it recomputes mblnERR_On by running fnc項目チェック over every visible From and To box for items 1 to 15, using fnc表示中 to skip hidden ones. Then it reacts only to the box being left. If that box passes and no error remains, it blanks CntFP.mcntFPstrMsg and redraws. If that box fails, it shows that item's mstrMemo1 and queues a BeginInvoke to refocus and select it. So when the left box is fine but another box is wrong, mblnERR_On becomes True yet nothing is shown and focus goes nowhere.

The focus bounce follows from refocusing "the box I just left". Say box A is bad and the user moves into box B, which is also bad. A's Leave queues a focus back to A. When that runs, B loses focus, and B's Leave queues a focus back to B. This can go on forever. To stop it, the target must not depend on which box fired the event. I'll scan the boxes in a fixed order, item 1 to 15 and From before To within each item, and stop at the first visible box that fails. Every Leave then picks the same box, so a second Leave just refocuses the box that already has focus. Its memo goes to the message line, mblnERR_On becomes whether such a box was found, and the deferred Focus and SelectAll apply to that box. I keep BeginInvoke because calling Focus inside Leave is unreliable.

For clearing, I only want to blank the message line when the dialog goes from an error state to a clean one, so I keep the old mblnERR_On before the scan. Leaving a valid box when nothing was wrong then leaves the message line untouched. This also keeps the old rule that hidden boxes are never checked. The CopyFlag copy from From to To still runs first and is unchanged in meaning. I'll drop the local txt variable so the loop can use that name, and cast sender where the text is needed.

Tests need to reach the controls built in the loop over groups and options. I'll name the check boxes chk1_N and the radio buttons rbnG_N, so a test can use Controls.Find("rbn2_6"), and a failure message can print txt.Name. The launcher form probably also has to call its command-line handling before ShowDialog, so that the radio group 2 choice shows up in the dialog. That is worth checking.

A test should check that a bad value sets mblnERR_On and puts the item's Memo1 on the message line. It should check that a valid From copies into To, that resetting From to its initial value restores the initial To, and that the message clears once everything is valid. It should check that a value above the limit, or a To below its From, is an error, and that a bad value in a box that is now hidden stops counting once a radio button hides that box. Ideally it should also cover two bad boxes at once and confirm that focus settles on the first one.